The umbrella/excess form does not build because of the handler that runs when the effective date is accepted. The expiration date should again default to one year after the effective date, and it should be cleared when the effective date box is empty.

In dBEffectiveDate_ValueAccepted, the expiration date comes from a conditional expression. It yields null when myF.IsDateBoxEmpty reports the effective box empty, and otherwise calls AddYears(1) directly on dBEffectiveDate.Value. The line just below it reads dBEffectiveDate.Value.Value, so the box's Value is a nullable DateTime. That breaks the expression in two ways. AddYears is not a member of the nullable wrapper, so the date has to be unwrapped first. And a bare null paired with a DateTime gives the conditional no common type, so one branch needs a type. I cast null to System.DateTime? and unwrap with .Value.Value, which matches the pattern the neighbouring line already uses.

I could use a null-propagating call instead, but that would drop the IsDateBoxEmpty check. That helper probably means more than a plain null test, so I keep it. I still need to confirm that IsDateBoxEmpty returns true whenever Value is null. If it doesn't, .Value.Value would throw.

A test should check three cases:
- Accepting a normal date sets the expiration exactly one year later.
- A February 29 effective date rolls to February 28.
- Clearing the effective date clears the expiration.